The buy-bill application service in the TelriDor.Web.CoreModules.Application.Buy.BuyBill namespace opens with a long list of using directives. Many of them import namespaces the file no longer uses, and one (BuyOrderBill.Reportings) is imported twice. This clutter hides the file's real dependencies, triggers IDE and compiler warnings about unnecessary or duplicate usings, and couples the buy-bill code to unrelated modules such as stock queries, PDF fast forms and paging. The directive list should name only namespaces the file actually uses, with no duplicates. The file must still compile, and its runtime behaviour must not change.

Right now the using block pulls in a broad set of namespaces. These include Commons.AttributeExtend, Models.Extensions, Models.Model and Models.StockQuery, several Core.Base namespaces covering billings, bills and paging, the BuyOrderBill Dtos and Reportings, the employee, department, vendor, stock, order-type and PType domains, StockInOut report types, the QueryFastForms domain and Dtos, and the AskPriceBill entity and reporting namespaces. The BuyOrderBill.Reportings directive appears twice. From what the class body references, most of these look like leftovers. I intend to keep only what the body needs: BillPublicService, Logger, Models, Models.Bill, SaleModules, the BuyOrderBill, BuyBill and AskPriceBill domains, the BuyBill and AskPriceBill application Dtos, and the validation namespace it already imports.

I am taking directives out one at a time against the compiler rather than trusting a blanket "remove unused" pass. Whatever I take out has to be justified by a clean build. Two kinds of namespace need extra care. Models.Extensions may supply extension methods, so I need to confirm that nothing in the body calls one and that no same-named extension from a remaining namespace starts winning overload resolution. AttributeExtend may supply attributes, so I need to check that no attribute on the class or its members comes from it. Every type name the body uses must still resolve to the same type as before, and no new ambiguity may appear.

I am doing the same cleanup in the neighbouring BuyOrderBill, BuyBill, AskPriceBill and BuyBill domain files so the module is tidied consistently. In the BuyBill domain file the output parameters for Gp_InsertBuyIndex and Gp_UpdateBuyIndex already use DbType. I will spell that out as System.Data.DbType, probably because another imported namespace such as SqlSugar may also define a DbType and the short name could be ambiguous. The parameter names, values and directions stay exactly as they are.

This is a compile-time-only change, so the real check is a clean build of the solution with no new errors or warnings. The existing buy-bill tests should also still pass, which shows that saving and updating bills behaves as it did before.